The labels on the display configuration panels (switch points, hysteresis, on/off delays, barrier offset, signal polarity, output function and similar) set their WriteValueMode to a mix of differently named values. The same kind of read-only caption is configured one way on this panel and another way on the neighbouring ones. This makes the panels hard to reason about and keeps them from building and behaving consistently against the current LanmeVik library. Every such label across the display panels should use one common write mode, so all panels behave the same way.

On this panel every label gets the same block of setup: a TextAlign of MiddleRight for captions or MiddleLeft for units and headlines, UseValidity set to true, an empty VariableName, and WriteValueMode set to LanmeVik.enumWriteValueMode.WRITEMODE_ENDLESSENTER. That covers lblCSwitchPoint1/2, their unit labels, lblCOutputFunction, lblHeadlineOutput, lblCSwitchingType, lblCHysteresis1, lblHysteresis1Unit, the barrier offset and output delay labels, and lblCSignalPolarity. The sibling panels in SELBERO.DTM.UI.Display set the same property on the same kind of label with different names: enumWriteValueMode_None, VALUE_NONE, enumWriteValueManual, Immediately and sdkOnChange.

That spread is the problem. One enum cannot plausibly describe one concept with six unrelated spellings and styles. Some of these members probably no longer match what LanmeVik.enumWriteValueMode actually offers, and I still need to confirm that against the library. Even where they do compile, captions that behave the same on screen are configured inconsistently for no visible reason. Because every one of these labels has VariableName set to "", the write mode probably never leads to an actual device write. The value mostly needs to be valid and uniform, not tuned per label.

My plan is to set all of them to AutoWrite, on this panel and on every sibling panel, instead of trying to map each old name to a "closest" new one. Mapping each name would keep per-panel differences with no functional basis and would force me to guess what each obscure name was meant to mean. I also considered dropping the WriteValueMode assignment entirely and letting the control fall back to its default. That ties the result to whatever default the control class has, which I would have to look up, and it makes the setup less explicit than its neighbours. An explicit, identical value everywhere is easier to review and to search for.

Scope matters. I am only touching the WriteValueMode line on label controls. The text boxes and combo boxes on this panel (txtSwitchPoint1, txtHysteresisPercent1, txtOutputOffDelay, cmbSwitchingType, cmbSignalPolarity) are left alone, along with the mode sub-controls like ctrlModeHysteresis and ctrllModeDeactivated. Their write behaviour is what actually pushes parameters to the device, and changing it would alter editing semantics. TextAlign, UseValidity and VariableName stay exactly as they are on every label. I need to check that AutoWrite on a label with an empty VariableName does not try to resolve or write a variable. If it did, it could log errors or throw when the panel loads.

Beyond this panel, the same substitution has to go into the output-analog panel, the process data and service menu panel, the user interface panel, the synchronisation panel, the switch and analog value panel, and any other display panel that still uses an old name. I will search the whole project for every enumWriteValueMode member other than AutoWrite, so no panel is left on a stale value. That also covers any code outside the setup blocks that compares a label's WriteValueMode against one of the old names, since such a comparison would now silently never match.

A test should construct each display panel and assert that every label's WriteValueMode equals AutoWrite. It should confirm that creating and showing the panel causes no write attempt for labels with an empty VariableName. It should also check that the editable controls keep their previous write mode, so a parameter edit in a text box or combo box still reaches the device exactly as before.